The native interop types still have opaque two-letter names such as std.gg, std.dv and sf. Readers of the media tests can't tell what a cast like "(std.gg*)" points at. The tests should use the renamed, descriptive type names and keep compiling against them.

The interop layer is moving to descriptive type names. The string type becomes std.@string, the string's compressed pair becomes std._Compressed_pair_string, and the browser handle slot becomes gcroot. Native.String and Program switch in the same change. This test file still casts to the old names in two places, so it stops compiling once the old types are gone. The first is the string pair at offset 188 of the 216-byte AppVideoPlayer block. The second is the handle at offset 160 of the 168-byte AppWebView block.

I'm only retyping the pointers. Offsets, block sizes and call order stay the same, so behaviour should not change. I could replace the manual ConstructStringPair call with Native.String, but that returns a freshly allocated block and would change the test's layout assumptions. So I keep the casts. The existing assertions are enough to pin this down: the player reaches its surface and renderer, and the browser gets placed. Other test files probably need the same sweep.